The folder synchronization command in Dalnotix.Synchronization.Commands no longer builds against the shared Common library. The library's sync-direction and log-severity enums have been reworked, and a second type named Notification has probably come into scope. This command still uses the old direction names, the old "standard" severity and an unqualified Notification. The command should build again and behave as before: the same jobs queued in the same direction for each server-side and local change, the same matching and clearing of failed notifications, and the same log messages at the informational level.

Right now SynchronizeToFnA logs its start and its failure at Severity.Standard. Then it loads the container's failed notifications into a List<Notification> and walks two sides of the sync. On the server side it covers folder renames, new folders, deleted folders, modified documents, new documents sent through CreateDownloadJobs, and deleted documents. On the local side it covers new and deleted folders, new documents, re-created documents and deleted documents. For each change except the new server documents, it queues a job through CreateandEnqueJob with SyncDirection.DownloadOnly or SyncDirection.UploadOnly. It then finds and clears the matching failed notifications by comparing their ChangeDirection with the same enum cast to long.

The cause is upstream. The shared SyncDirection enum now spells its members Download and Upload, and Severity has Info where Standard used to be. The bare name Notification is probably ambiguous now that another namespace brings in a type with that name. None of this changes what the command is meant to do. It only leaves the file referring to names the library no longer has in that form.

I could put a using alias at the top of the file for Notification, or bring back the old enum names as obsolete aliases in Common. Neither appeals to me. Aliases in the shared enum would keep two spellings alive across the codebase. A file-level alias would hide which Notification is meant. So I will rename every DownloadOnly to Download and every UploadOnly to Upload. That covers both the values passed to CreateandEnqueJob and those compared in the FindAll and Find predicates. I will also switch the two Standard log calls to Info. I will qualify Notification as Common.Models.Notification in the list declaration and in the foreach that deletes the download-create notifications. Nothing else in the method should move.

Consistency between enqueueing and matching is the main risk. Failed notifications carry ChangeDirection as a long, and every comparison casts SyncDirection to long. If Download and Upload do not keep the numeric values that DownloadOnly and UploadOnly had, notifications already in a user's database would stop matching. Those notifications would then never be cleared. In the modify branches the fallback would also flip the job to Upload and push the local name over the server's. I need to check the enum's numeric values before relying on this. Some helpers elsewhere now set job direction through a ChangeDirection enum instead of SyncDirection. Whatever CreateandEnqueJob writes probably still needs to line up with what these predicates read, and I should look at that too.

Other callers of SyncDirection.DownloadOnly or UploadOnly, Severity.Standard, or the bare Notification will break the same way. A solution-wide search is needed, since this file will not be the only one. The log text itself stays the same.

Tests should pin down the behaviour that must not change. A server-side folder rename with no failed notification should queue a Modify job in the Download direction under the server's folder name. When a failed Modify notification exists but none is in the download direction, the job should go up with the local name. A failed notification stored with the download value should be matched and removed after a new-document download. A local-only file should produce a Create job in the Upload direction with item id 0 and the full local path. A test that asserts the numeric values of Download and Upload would also catch any shift against notifications already stored.